The render-to-texture manager picks which preview camera to open or close by switching on an equipment's type, but it compares against bare numbers 1, 2 and 3. A reader cannot tell which number means mask, weapon or shield. If the numbering of equipment types ever shifts, these branches would quietly go wrong. The manager should name the equipment kinds it handles. Its behaviour must stay exactly the same for masks, weapons and shields.

Both CreateRenderToTextureUI and CloseRenderToTextureUI switch on cBaseEquipment.equipmentType using literal cases 1, 2 and 3. The bodies show what each number means. Case 1 adjusts counterRT_Mask and uses strMask, case 2 the weapon counters and strWeapon, case 3 the shield counters. So 1 is mask, 2 is weapon and 3 is shield. The project probably already has an EquipmentType enum with ET_MASK, ET_WEAPON and ET_SHIELD. I still need to check that its underlying values really are 1, 2 and 3. If they differ, the case labels would silently point at different branches.

Since equipmentType is an int, I keep the switch on that field and cast each enum member to int in the case labels. Changing the field's type to the enum would ripple into other classes, and this change should touch only this file. The case bodies, counter arithmetic and break structure stay as they are. The only change is the labels, so types outside these three still fall through as before. A test should call CreateRenderToTextureUI and CloseRenderToTextureUI with equipment of each type. It should assert that the mask, weapon and shield counters and camera activations behave exactly as they did with the literal values.